The stats wrapper's two `iap` overloads decide which pay source to report to Umeng by comparing the carrier code from `SmsBillingAndroid.GetMobileType()` against bare numbers 1, 2 and 3. Nothing says which carrier each number means, so the mapping is easy to misread or break. The checks should read as China Unicom, China Telecom and China Mobile. Reported values must not change.

Both `iap` overloads ask `SmsBillingAndroid.GetMobileType()` for a carrier code. They overwrite `_source` with 5, 6 or 7 when the code is 1, 2 or 3, then pass it as `Umeng.GA.PaySource` to `Umeng.GA.Pay`. The literals carry no meaning, and the same block is copied into both overloads. I'll compare against named members, `MobileType.China_Unicom`, `China_Telecom` and `China_Mobile`, cast to int, because `GetMobileType` returns an int. I'm not changing its return type, since that would reach into other callers. I still need to check whether `MobileType` already exists. Wherever it is defined, its members must equal 1, 2 and 3 in that order, or the pay sources shift without any error. The 5, 6 and 7 stay as literals because they are Umeng's enum values, and they are already cast to `PaySource`. I'm also renaming `osName` in `iOSVersion` to `versionText`, because after the "iPhone OS " prefix is stripped the string holds version text, not a name. Its parsing stays as it is.

A test should cover both overloads. Carrier codes 1, 2 and 3 should produce sources 5, 6 and 7. Any other code should leave the caller's `_source` as passed in. That catches a mismatch between the enum and the carrier codes.